The test helpers write and read their XML fixtures with their own serialization code, separate from whatever the application uses for its data files. That means fixtures could be produced differently from real archives, and there are two implementations of the same job to keep in sync. The test support module should rely on the application's own way of writing and reading XML files, so fixtures match what the program actually produces and reads. Every test that writes or reads fixture files should go through that single path. Behaviour should stay the same, including writing into folders that do not exist yet.

Right now the shared test module Aiuto defines ScriviXml and LeggiXml. ScriviXml creates the target directory, opens the file with File.Create and serializes the value with a new XmlSerializer for T. LeggiXml opens the file and deserializes it back to T. ScriviSpese and ScriviEntrate build lists of SpesaClass or EntrataClass for one month and pass them to ScriviXml. Test classes such as CategorizzazioneTest, EsportazioneTest, InvioTest and BackupTest call ScriviXml directly, and CategorizzazioneTest also calls LeggiXml. This is a second XML implementation living only in the tests, and a fixture is only realistic if the application would write the same file.

I plan to delete both helpers and route every call through the application's own XML helper, FileXml.Scrivi and FileXml.Leggi. I am not keeping thin wrappers with the old names, because a wrapper would just hide which code really writes the fixture. Once the helpers are gone, nothing in the module needs System.Xml.Serialization, so that import goes. Every other test file that calls ScriviXml or LeggiXml has to switch to the new calls, or it will no longer compile.

The main edge case is directories. ScriviXml called Directory.CreateDirectory before writing. Paths from FileMese, as well as the Archivi.xml and Utente.xml files in a fresh NuovaCartella, probably point into folders that do not exist yet. I still need to check that FileXml.Scrivi creates missing folders too. If it does not, that has to be handled there, or the fixtures will fail before any test logic runs. The generic signatures must also accept List(Of T) for types that inherit from MovimentoClass. The existing tests, especially the CategorizzazioneTest round trips that compare descriptions and categories, should keep passing unchanged and confirm that the shared helper produces output the application reads back correctly.